The Oracle update for the cold-export request tables fails to produce working triggers. The BEFORE INSERT triggers on tbRequest, tbRequestInstance and tbRequestDocument are sent with their PL/SQL body ending in a bare "END". Oracle stores them in an invalid, non-compiling state, so inserts that rely on the sequence to fill the key fail. The triggers should be created valid, so that a NULL key is filled from each table's sequence and an explicit id is still accepted. The explanatory comment in the file also needs to say accurately how these statements are terminated.

Right now each CREATE TRIGGER command is built by string concatenation. The body ends "FROM dual; " followed by "END", with no semicolon. Each is followed by a separate ALTER TRIGGER … ENABLE command. The comment above the command chain even says the trigger statements are sent without a trailing semicolon after END. That is the mistake. For plain SQL statements sent through a client driver, a trailing semicolon is an error, and the other commands here (CREATE TABLE, CREATE INDEX, ALTER TRIGGER) correctly have none. A PL/SQL block is different: its final END must be terminated by a semicolon. Without it the trigger probably compiles with errors, and enabling it does not fix that. The first insert that leaves the key NULL would then hit an invalid-trigger error.

The fix is to end each of the three trigger bodies with "END;". I leave the other commands alone, because adding semicolons there would break them. I considered a generic rule in AddCommand that appends terminators. It would need to tell PL/SQL apart from plain SQL, which is more than this needs. Fixing the three literals is direct and matches what Oracle expects. The comment has to be rewritten to say that each trigger statement ends with the semicolon after END that the block needs. The rest of the comment, covering the sequences, gaps, indexes and FK name, stays as it is.

A test against Oracle, or at least a check of the built command strings, should confirm three things. Each trigger text ends with "END;". No non-PL/SQL command carries a trailing semicolon. After the update runs, the three triggers are VALID, and inserting a row with a NULL key gets a sequence value while an explicit id is kept.